Several game scripts still fetch components through the untyped lookup by type followed by an explicit cast, and sometimes cast a GameObject to Object just to read its name. The challenge-choice script, which stores the picked challenge offer into the "Défi1" PlayerPrefs keys, repeats this pattern many times on long lines. That makes the code hard to read and review, and the cast hides the component type the code expects. I want these lookups rewritten in the ordinary typed style across the affected scripts. Gameplay, saved keys and values must stay exactly as they are.

In choose_defi, the script reads its own object's name. If the name is one of "Choisir1" to "Choisir4", it resets "Progression Défi1" and copies six fields from the defitoon_generator_TTC on "Défitoon Screen" into the "Défi1" keys. Those fields are the type, the cog type string, the cog level, the goal count, the reward type and the reward. It then hides the screen and sets "peut bouger" to 1. If the stored type is 6, it also records the PNJ to see and the PNJ phase. Every one of those reads goes through GetComponent(typeof(defitoon_generator_TTC)) and a cast back to the class. The name read also goes through a cast of this to UnityEngine.Object.

None of this is wrong in behaviour. The problem is noise. The cast adds a layer of parentheses to every line, and it hides which field is being read. The typed GetComponent<defitoon_generator_TTC>() returns the right type directly. `name` is already reachable on a MonoBehaviour without the cast. The same pattern shows up elsewhere. toon_book_defis sets GUIText on "Intitulé Défi 1", house_elevator sets TextMesh on "NB_Cog", Mouvement_Toon sets the "Toon Description" TextMesh and compares names of the "Active Cog" objects, and login_screen toggles GUIText on "text". I'll apply the same rewrite in each of those scripts so they read alike.

The code itself suggests a bigger cleanup. In each branch I could look up "Défitoon Screen" once, cache the component in a local, and reuse it. That would cut seven Find calls per branch to one. I'm choosing not to do that now. I want this pass to be a mechanical, one-for-one rewrite that is easy to check line by line against the old form. Merging it with a restructuring would make any behavioural slip harder to spot. Caching can come in a separate change.

The ordering constraint matters whichever way I go. The comment notes that Find does not return inactive objects, and the screen is hidden only after all six reads. Each branch keeps the six reads first, then SetActive(false), then the "peut bouger" write and the type-6 check. I leave that order untouched. Names other than the four buttons still fall through and only update the Serial copies read earlier. A missing defitoon_generator_TTC component is not handled in either form, and I'm not adding handling for it here. Both lookups ask for the same component type, so which component is found does not change.

In the other scripts the rewrite is equally direct. The GUIText text and enabled assignments keep their exact strings and concatenation, including the odd spacing before "A Toontown Central" in the type-5 line of toon_book_defis. The cog name comparisons against "Flunky(Clone)" and "Volebas(Clone)" read `name` straight from the GameObject instead of casting it to Object first. Other scripts not listed here probably carry the same pattern too. They still need a look so the style ends up consistent across the project.

For verification, first the project must compile cleanly, since generic GetComponent requires the type argument to be a component type. Then a test should pick each of the four choices with a known generator state. It should assert that the six "Défi1" keys match the corresponding defiN fields, that "Progression Défi1" is 0, that the screen ends up inactive, and that "peut bouger" is 1. It should also check that a type of 6 sets "Défi1_PNJ_tosee" to "Terry Toir" and "Phase PNJ Défi1" to 1, and that an unrelated object name leaves those keys alone. The challenge text in the toon book and the cog counter in the elevator should display the same strings as before.